When a hero dies in battle and is revived, the combat state from its previous life stays behind. Berserk, flee, snipe, over-thrust, holy armor, defending, enchant and efficient-battle buffs are still flagged. Slow and stun remain, status effect visuals stay lit, and headshot and holy-weapon stacks carry over. The hero can also come back mid-attack or mid-move instead of idle. A revived hero should start clean, with its stats rebuilt and its run-time state cleared. The hero AI's inspector references, stats, skill slots and battle state also need to exist where the battle tests and scene set-up can reach them.

Today the hero AI rebuilds its numbers through PlayerStatSetup. That method copies one hero's stats and skill loadout into the AI's fields, but only when the GameObject is named exactly "Player1" to "Player6". With any other name it leaves every field as it was. Those numbers are the only thing it restores. Everything the hero accumulates during a fight lives in separate run-time fields: the buff booleans, isSlow, stunTimer, the status effect objects, the headshot and holy-weapon stacks, and the movement and attack flags. Nothing restores these when the hero dies, so on revive the hero gets fresh numbers but a stale combat state.

The PlayerAI partial also needs a single home for its fields. This covers the Spine SkeletonAnimation, the bar canvas and moving-point marker, the health, mana and cooldown images, the five effect objects and the projectile prefabs. It also covers every stat PlayerStatSetup fills, the four skill slots with their timers and passive levels, and the battle state. Declaring them together in this part of the class keeps them easy to audit. The scene builder and the tests can then set them directly, for example playerCurrentMana, playerManaRegen and nearestEnemy. That needs the Spine.Unity using.

For the reset I want a second, separate method rather than more lines in PlayerStatSetup. PlayerStatSetup is about the saved hero and is gated on the object name. Run-time reset has nothing to do with which hero it is and should always run. Keeping the two apart also sets the order. Revive calls the stat rebuild first and the run-time reset after, so nothing in the reset is overwritten by the stat copy. I considered resetting state at the moment of death instead. But the hero's dead state may still be read while it lies on the field, so clearing on revive is the safer point.

The reset clears every buff flag plus isSlow, zeroes stunTimer, and deactivates stun, bleed, burning, slow and knockback effects. It zeroes both stacks, clears isAttacking, isMove, orderMoving and orderTargeting, and sets movingDone back to true. It puts playerState back to idle, SkillMotionDelay to 1, and SkillDelay to 0. These defaults match the field initialisers, so a revived hero looks like a freshly spawned one. The effect objects are dereferenced directly, so every one of them must be assigned in the inspector and in the built test scene. Otherwise revive throws. The reset also sets isidle to false, which is worth a second look against how the idle logic uses it. isDie, isBattle, nearestEnemy, attackmotionDelayTimer and the slot timers are not part of this method. I still need to check that Revive or the battle start handles them.

Outside this file, the test scene builder has to create the six PlayerAI objects with these references filled in, their PlayerSkill loadouts, the castle and the monster prefabs, so battles can actually run. The battle tests exercise melee and bow targeting and the passive skill interactions against that scene.

A test for this change should kill a hero while it carries buffs, slow, a stun timer, active effects and non-zero stacks, with an attack or move in progress, and then revive it. Afterwards every one of those flags should be false and both stacks zero. stunTimer should be 0, all five effect objects inactive, playerState idle, movingDone true, SkillMotionDelay 1 and SkillDelay 0. The rebuilt stats should still match the saved hero, which shows the reset ran after the stat copy and did not disturb it.